The member-salon audit routine takes a caller-supplied audit string and a join status and pastes their pieces directly into the SQL it runs against CRM_CustomerSalon, Wygl_Tenement_CustomerInfo and Crm_CardNumberStatus. Whatever text arrives is executed as SQL, including fragments that are not simple column assignments or ids that are not numbers. The audit should accept only what it is meant to carry: a numeric join status, numeric record ids, and plain "column = literal" assignments. Anything else should be rejected with an error rather than reach the database.

Today the method builds one batch. It appends "joinStatus = " plus the raw joinStatus string. It then appends every element of fild after the first, comma-separated, as a SET clause. It finishes with "where Id=" plus the second underscore-separated part of fild[0]. When an element mentions cardnumber, that element is probably kept in cardNumber. It is then spliced verbatim into an update of Wygl_Tenement_CustomerInfo, keyed on the first part of fild[0], and into the WHERE clause of the Crm_CardNumberStatus update. None of these pieces are checked, so any text in them becomes part of the executed statement.

Switching to parameters would mean reworking how the statement is composed. The column names themselves come from the input, and the call passes null for parameters, so I keep the string building and constrain each piece instead. The status goes through int.Parse and both ids through long.Parse, so only numbers are emitted. Each assignment fragment has to match an optionally bracketed identifier, then "=", then a single-quoted string (optional N prefix, doubled quotes allowed inside), a number with an optional minus sign and decimals, or null, ignoring case. The pattern ends in \z rather than $, but the \s* before it still lets a trailing newline through. A mismatch throws ArgumentException("auditString"). Because the card-number fragment is one of those fild elements, it is covered by the same check before it reaches the two later updates.

Malformed numbers now surface as FormatException from Parse rather than as a database error. Callers should probably be checked for how they handle both exceptions. Tests should confirm that a normal audit string still produces the same updates. They should also confirm that a non-numeric status or id fails, that a fragment with extra SQL after the literal or an unbalanced quote is rejected, and that N'...' strings, values with escaped quotes, negative decimals and null are accepted.